The eye-tracking code in PlaymateEyesightControl is hard to follow because several local variables have cryptic names. In the reset stage and in the target-mapping routine, one name, absttf, is used for two different quantities. The viewport position of the reference point is called toper, which says nothing about what it holds. Anyone tuning the duration scaling or the viewport mapping has to decode these names first. Please give them descriptive names so that each calculation reads clearly. Behaviour must stay exactly the same: the same thresholds, scaling and results.

The reset stage takes the absolute horizontal offset of the current gaze and stores it in absttf. When motionRangeFix is on and that offset is above 0.7, it stretches currentStageLastingTime by offset / 0.7; otherwise it takes the else branch. The targeting method projects ReferencePoint.position through cam.WorldToViewportPoint into toper. It then divides each axis of the target's distance from that point by the distance from that point to the viewport edge on the same side, which puts on-screen targets in -1..1, and stores the result in dest. After that it reuses the name absttf for a different value: the horizontal travel between current and dest. When motionRangeFix is on and that travel is above 0.75, it drives motionRangeDurationRate. The comments next to these blocks already explain the math, but the names work against them, and the shared name absttf hides that one value is a position and the other is a distance.

I'll rename toper to referencePos, the reset value to offsetX, and the travel value to travelX. The two absttf variables live in separate scopes, one in a switch-case block and one in a method body, so they never collide. Giving them different names is about meaning, not about fixing a conflict. I considered pulling the per-axis mapping into a helper, since the x and y branches mirror each other. That would change structure and not just names, so I'm leaving it out to keep this change purely a rename with nothing to review beyond naming.

Every use must be renamed together: both comparisons against referencePos, the divisors (referencePos.x and 1f - referencePos.x, and the same for y), and the threshold checks and divisions. The constants 0.7 and 0.75 and the branch conditions stay as they are. Existing tests covering the reset duration and the viewport mapping should pass unchanged. A useful check is a target at viewport x 0.1 with the reference at 0.4, which should still give -0.75.